A transformed bulk collection can't itself be transformed again: there is no way to get a mapped copy of its outputs that keeps in step with it. Every bulk observable collection, including the transformed ones, should be able to hand out a live projection of its items. That would let callers chain mappings without rebuilding lists by hand.

This base class takes TInput items from a source and keeps a list of TOutput items, calling an abstract HandleInputPropertyChanged when an input changes. The generic IBulkObservableCollection<T> interface now requires a CreateTransform<TOutput> method. So this class needs one over its TOutput items, or its outputs cannot be chained into a further transform. Probably the class implements that interface, but that still needs a check. I'll have it forward to BulkObservableCollectionExtensions.CreateTransform with this as the source, the same way the read-only collection does. That keeps one implementation instead of building a separate transformed class here. handleInputPropertyChanged stays optional and defaults to null. When it is null, the current output is kept.

The System.Collections.Generic using looks unused in this file now, so I'll drop it, as long as the file still compiles without it. A test should chain two transforms and check three things. After inserts and removes on the root source, the second copy must hold transformNew of each item at the same index. A property change on an item must update the chained output when a handler is given. Without a handler, that output must stay unchanged.